The DB test controller only reacts to the generic account-linkage event. Facebook, Google and Sina linkage replies are now reported as their own events, so the test screen misses them. It should handle all of them the way it already handles linkage, so every provider's result shows up during testing.

Right now the controller registers "SellEquipEventHandler" for ServerEvent.LOGIN-adjacent traffic only through ServerEvent.LINKAGE. In ServerConnection, linkage replies are being split per provider. The Google request now uses GoogleAccountLinkageHandler, and the error paths dispatch GOOGLE_LINKAGE and SINA_LINKAGE instead of reusing FB_LINKAGE. Facebook already dispatches FB_LINKAGE. None of these reach this controller, because nothing listens for those event names, so a linkage result for any provider is silently dropped on the test screen.

I'll register the same handler for FB_LINKAGE, GOOGLE_LINKAGE and SINA_LINKAGE next to the existing LINKAGE listener. Writing a separate handler per provider isn't worth it here. Whatever SellEquipEventHandler does with a generic ServerEvent should apply equally, though I still need to confirm it doesn't branch on the event type. I also need to check whether this controller removes its listeners anywhere, and mirror these three there if so. A test should fire an error event for each provider and confirm the handler runs once per event.